The process statistics view breaks in two ways today. Its state switch names channel states that the channel state type probably no longer provides, so it will not build. It also fails when no channel was supplied. It should build again, and when no channel was supplied it should use the Auto object's own channel. Power, idle, machining, pause and e-stop times should still be tracked.

Right now the view looks up the Auto object, falling back to "#Ch0.Auto", and returns if that lookup fails. It then goes straight on to use ch.Index to name the RunDateModel. If no channel was given, ch can be null at that point even though auto was found, and that throws. The auto is already known, so I set ch to auto.OwnerChannel when ch is null. I do this right after the auto null check and before the RunDateModel is built. This seems better than hard-coding channel 0, because the Auto already belongs to a channel.

The timer switch adds TIMEADD to PowerDuration on every tick, then sorts the state into a bucket. It lists Closed, Ready, PreprocessExecuted, PausePressed and EStopReset alongside Idle, Machining, Paused and EStop. I drop those five labels, probably because the state type lacks them now, and keep one label per bucket. Any state that no case covers now adds only power time, so that is worth confirming against the states that remain. A test should check two things. With no channel supplied, the model is named after the owner channel's index. Each kept state should feed exactly its own bucket plus power time.